The NC machine selector button does not build, because the way it asks the app hooks for the machine list no longer resolves. It should load machines through the shared app-level hook with the default query, showing a loader while the machines load.

In SelectorBtn the render function builds a SelectorState, then calls hook.UseNCMachines(null) to get a ChangeableValue of LoadingState over the machine list. It maps that through LoadingStateUnwrapper, with an empty list as the fallback, into a (list, busy) tuple and binds SelectorState onto it. SelectorState then shows Loader.linearLoader in front of the button while busy, and the button alone otherwise. The member-style call UseNCMachines probably does not resolve on the hook type here. The shared machines hook is reachable as the static Hooks_AppBasic.NCMachinesHook, which takes the hook and the query.

I will call Hooks_AppBasic.NCMachinesHook(hook, null) directly and keep the same types, so the unwrapping and binding stay as they are. Passing null should still select the hook's default query, but I should confirm that NCMachinesHook treats null that way. NCMachineDialog also reads machine loading state, and it is worth checking that it gets the list from the same hook. A test should check that the selector shows the linear loader while the state is loading or reloading. It should also check that the selector renders the button with the machine list once the state holds an item, and falls back to the empty list otherwise.